When no custom captions are configured, JobBag.GetCaption returns the raw property name even where the built-in caption table has a localized entry. Under a French culture, "IsPriority" should come back as "Priorité". Separately, two equal Note instances, such as a note and its clone, should count as one entry in a hash-based set.

Today GetCaption returns propertyName as soon as CustomizedCaptions is null, so the built-in Captions table is never consulted in that case. Localized captions therefore only appear once someone assigns custom captions, which is backwards. The fix keeps the early return only when there are no custom captions and the current culture's two-letter language has no entry for the name. The CustomizedCaptions lookup also needs a null check so it can be reached safely. I prefer this over always assigning an empty dictionary, because once CustomizedCaptions is set, missing names return an empty string instead of the name. I update the doc comment to match.

For the test, I switch CurrentThread.CurrentCulture to fr-FR, assert "Priorité" for IsPriority, then restore the original culture. The test assumes CustomizedCaptions is null at that point, so a test that sets this static could interfere. That still needs a look. For Note, the test puts the note and its unchanged clone into a HashSet and expects a single element. Equality alone is not enough here; GetHashCode probably also has to agree with Equals for clones.